The combo-box entry class that wraps a system in several dialogs is called `item` and exposes the wrapped system as `was`. Both names are lowercase and don't say what they hold, so call sites read poorly. Give the class and its property clear, conventional names that every dialog and test uses.

In this dialog's load handler I build an `item` for the current system and add one for each other candidate to `cmbSystems`. In `btnOK_Click` I check that `SelectedItem` is an `item`, cast it, and read `selected.was` into `Choice`. The type is internal and its only job is pairing a system with an `IFormat` so `ToString` can render protocol, formatted ID and label. So renaming it to `SystemItem` with a `Bind` property changes no behaviour. The display string, the null and type check, the backup checkbox, and setting `DialogResult` only when something is selected all stay as they are.

The catch is that this class is shared. Other dialogs (frmSmartX, the Reindex form, another picker) and the `SystemWindowTests` reflection test all construct it or read `was`. Every one of them has to switch over at the same time or the build breaks. The existing test, which selects the entry whose `was` equals the choice and presses OK, should still pass once it reads `Bind` instead.